When an inventory slot has nothing equipped, the rarity frame sprite is looked up with a bare literal 1. That hides which rarity is meant and breaks silently if rarity ids are renumbered. The empty-slot frame should explicitly and reliably use the common rarity.

In the branch where nothing is equipped, the panel sets its text to "Unequip". It then fetches the frame sprite from AppManager.instance.equipmentRarityObjectDatabase by calling Get(1). The comment says "rarity id 1", but nothing ties 1 to a named rarity. A reader has to know that 1 means common, and if the rarity ids ever shift, the empty slot quietly shows the wrong frame. The codebase probably already has GameObjectUtil.ID_RARITY with a COMMON member, so I cast that to int and pass it to Get. I'll reword the comment to say "common rarity" to match.

The behaviour should stay the same only if COMMON's underlying value is 1, and I still need to check that in the enum before relying on it. I'm not adding a new constant or default field on the panel, because the enum is the single source of truth the rest of the code presumably uses. A test should pin down that an empty slot gets the sprite of the COMMON entry in equipmentRarityObjectDatabase.